When a chook, speech or building sound is played through the audio manager, it currently starts on every idle performer of that type at once instead of just one. Each request should play on a single free performer, so sounds aren't stacked and the pool isn't used up needlessly.

In the switch on AudioPerformerType, each branch loops over its pool (ChookPerformers, SpeechPerformers, BuildingPerformers). It skips any performer whose InUse is set and calls Perform with the sound, transform, PerformerMinDistance and SpacialSoundVolume. Nothing stops the loop after the first successful Perform, so a single request goes to every free performer in the pool. That layers identical sounds, making them louder and phased, and leaves no performer free for the next request. The fix is to leave the inner loop right after the first Perform. The break that follows the loop still exits the switch case. I'd rather not return early, because I'm not sure what comes after the switch, and an early return could skip it.

If every performer is in use, the sound is still dropped quietly, same as now. The default branch needs a look to see whether it has the same pattern. A test should fill a pool with several idle performers, request one sound, and check that exactly one becomes InUse. A second request should take a different performer.